The data-access classes in the BelnoLin.VE namespace still refer to the schema field definition type by its old BusinessObjects.Schema name. The receivable-currency accessor, and siblings such as the inventory-balance, account-at-native and user-dimension-setup accessors, declare their local field variables with that old qualified name. The schema types are now meant to be reached under BelnoLin.Schema. Every accessor needs to name the type that way so the project builds against the renamed schema namespace. The SQL these classes produce, and how they bind parameters, must not change.

Every SQL-building method in this receivable-currency accessor declares a local of type BusinessObjects.Schema.FieldObjectDefinition. That covers the four SELECT-style builders, the delete, the update and the insert. Each method then fills the local from _TableObjectSchema.Fields when the schema has a given column, such as INVOICE_ID, and uses it to shape a parameter. The methods write against RECEIVABLE_CURR. They use whereText for WHERE/AND chaining, IS NULL matching for null key parts in the delete, and DNUFields exclusion in the update. None of that depends on how the type's namespace is spelled.

The need is purely about names. The field definition type is to live under BelnoLin.Schema, and these declarations spell out the old fully qualified name. So each one has to be requalified. I could add a using directive or an alias in place of the full names. But the surrounding code already writes the fully qualified name at each declaration, and the sibling accessors do the same. Keeping that style and swapping only the namespace keeps every edit small and keeps the files consistent. It also avoids any chance of an alias clashing with a name in BelnoLin.VE.

There is one thing to watch. Some sibling files, such as the user-dimension accessor, also cast the result of Fields[...] to the type by its full name. Those casts must change along with the declarations, or they will still point at the old namespace. This file assigns without a cast, so only its declarations need to change. Other accessors across the project probably carry the same pattern. I still need to search the whole solution for any remaining BusinessObjects.Schema reference, including casts, using directives and method signatures. The Fields collection on _TableObjectSchema must return the new type, or the assignments would stop compiling. That also needs a look.

The main check is that the solution compiles. Beyond that, a useful test runs each builder in this accessor against a schema that includes INVOICE_ID. It should assert that the SQL text and the parameter names and values for select, update, insert and delete are the same as before the rename. That includes the IS NULL branch for a null key part in the delete.